The save-slot menu scripts use terse names that are hard to follow: a `mo` flag for hover state, and parameters and locals like `sg`, `slb`, `s`, `subarr` and `temp`. Rename them to descriptive names so the code reads clearly, without changing any behavior.

In SaveSlotDeleteBtn, the `mo` field records whether the pointer is already over the button. OnMouseOver fires every frame, so the hover sound plays only when `mo` is false. The handler then turns the glow on and sets the flag. OnMouseExit clears both. The name `mo` says none of this, and SaveSlotGlow uses the same pattern with the same cryptic field. I'm renaming it to `hovering` in both classes so they stay consistent. The field is private and not serialized, so no inspector data or outside caller depends on the name.

In the same pass I'm tidying Profiles. The parameters `sg` and `slb` become `slotIcon` and `deleteBtn`, and the locals in SetLabels become `slotInfo`, `parts` and `playTime`. The comment that mentions `slb` also needs updating. This is purely a rename, so the hover sound, glow toggling and label text should all behave exactly as they do now. A quick manual check is enough: hover a delete button and confirm the sound plays once per hover.